Our properties dialogs each open in a different layout style (simple, tabbed, list, property grid and others), so similar settings dialogs look and behave inconsistently. The 3D image save settings dialog, along with the rest, should open in one uniform style.

The save-image settings code fixes `model.whRatio` from width and height. It then opens `StrakonPropertiesDialog.ShowDialog` with `PropertiesDialogStyle.Simple`, the title `SaveImage3DSettingsStrings.SaveImage`, the key "SaveImage3DSettings" and `false`. On OK it calls `mapper.PutValues()` and truncates the pixel sizes. Every other properties dialog picks its own style in the same way: `ListWithListBox`, `Top`, `TabbedNoBase`, `OkCancel`, `PropertyGrid`, `Horizontal`, `AUTOMATIC`, `Stair`, `CategoryDropdown`, `CategoryRootWithHelp` and `Advanced`. That per-call choice is why the dialogs look different from one another.

I will switch this call, and the matching calls elsewhere, to `PropertiesDialogStyle.Pure`. I will leave the model, title, settings key, last argument and OK handling as they are. Unifying at each call site keeps the change small and visible. The alternative is to remap every style inside the dialog, which would hide the intent. A test should confirm three things: the dialog still opens with the same title and key, OK still writes values through `PutValues` with the same truncated sizes, and cancel leaves the stored settings untouched.